When a calculation is imported into the cash register, every item in the chosen calculations gets marked as transferred (Preneta_u_kasu = 1), even items that never made it onto the receipt. For example, a device that holds only 100 items refuses the 101st, yet that item is still flagged and can no longer be imported. Only the items actually placed on the receipt should be marked, so the rest stay available for a later transfer.

Today the import loop calls UbaciUGrid for each row of dt_konstrukcija and ignores whether the item was accepted. After SacuvajStavke, one blanket update runs through a MySqlScript on a cloned connection. It joins stavke with roba and sets Preneta_u_kasu = 1 for every row in id_kalk_lista whose ProdajnaCena equals MaloprodajnaCena. The flag therefore reflects what the calculation contained, not what the register took. Any row that UbaciUGrid rejects, such as one past the device limit, is lost to future imports.

I want UbaciUGrid's success to decide which rows count. In the loop I collect the rows it accepts; if it does not already return a boolean, it has to. After saving, I mark only those rows. I open a cloned connection inside a using block, so it is closed afterwards, and run one parameterised update per accepted row, matched on idRoba and ProdajnaCena against the row's cena. The extra condition coalesce(Preneta_u_kasu, 0) = 0 keeps already-marked rows out. The join with roba and the MaloprodajnaCena comparison are no longer needed, because acceptance by the register now decides. I still need to check that dt_konstrukcija carries an idRoba column. Two accepted rows with the same product and price may match several stavke rows in one update. A later pass then finds nothing to change, so the marked count can still come out right.

The test to pin this down fills a calculation with 101 lines of one product at distinct prices on a device that holds 100. It should assert that exactly 100 stavke rows for that calculation end up with Preneta_u_kasu = 1, alongside the existing 100 open KasaStavke.